The search pages in Busquedas do not build: the switch branch that ends by opening the pg_pro_roc_mnt page runs straight into the "OB" case. Each branch should finish on its own so the project compiles and selection opens only the intended page.

In this page's switch, the branch just before "OB" ends with an if block that may push a Procesos.pg_pro_roc_mnt("B") page. Nothing ends the branch after that block. C# does not allow control to fall from one non-empty case into the next, so this is a compile error and not quiet fall-through. The same problem exists twice in this file: in the selection handler, where "OB" then writes lugar_sel into VarGlobal.pro_hallazgo, and in the back-navigation handler. Ending each branch with break, as the "OB" case already does, is the simplest fix. A return or goto case would change the control flow for no reason.

The sibling search pages for labor and equipo have the same shape in their pg_pro_veoregistro_mnt branches. Another page has it in its pg_pro_roc_mnt branch. All of them need the same break. After the fix, a test should pin down two things. Picking a lugar in the ROC flow opens only the ROC page. It must leave VarGlobal.pro_hallazgo unchanged and never push pg_pro_hallazgo_mnt.